Each file thumbnail that falls back to a shell icon leaks the icon handle obtained from SHGetFileInfo, plus the managed Icon wrapper. Comparing many files can therefore exhaust the process's GDI/USER handles. ReturnIcon should release what it allocates and still return a usable bitmap.

Right now ReturnIcon calls SHGetFileInfo, wraps the result in iconGreen, and returns iconGreen.ToBitmap(). Nothing ever frees shinfo.hIcon. The shell hands that handle to the caller, and wrapping it in an Icon does not transfer ownership, so disposing the Icon alone would not release it. A DestroyIcon P/Invoke from user32 is needed. ToBitmap produces an independent copy, so I can take the bitmap first, then dispose iconGreen and call DestroyIcon on shinfo.hIcon, and the returned bitmap stays valid. I prefer this over keeping the Icon alive or cloning through some other path because it is the smallest change and keeps the return type.

The cleanup only runs on the normal path. If the earlier code throws, for example for a missing file, it is skipped, and the exception path probably needs a look. Callers now dispose the returned bitmap themselves. A test should call ReturnIcon repeatedly and check that the handle count stays flat while the returned bitmaps can still be drawn after the icon is gone.